Some local variable and parameter names in the order view model no longer match what they hold. The task that fetches order extensions is called "loyalty". The out-of-stock refresh is called "menu". LoadOrderExtensions takes an order id in a parameter named "order". These misleading names make the reload path harder to read and review. Rename them to describe what they hold, with no change in behaviour.

In the reload method, the order and its extensions are fetched in parallel. The task from LoadOrderExtensions sits in a variable called gettingLoyalty, but its result is a list of ComboCategory, so the name suggests loyalty data that is not there. Inside LoadOrderExtensions, the task from UpdateOutOfStockList is named gettingMenu, yet it refreshes the out-of-stock list and its result is never read. The Guid parameter is named order even though it is an id, while the reload method already uses orderId. I'm renaming these to gettingOrderExtensions, updatingOutOfStockList and orderId so that each name matches the call it holds. The existing Task.WhenAll pattern and the comment about nothing being applied on failure stay as they are.

This is a pure rename, so ordering, ConfigureAwait(false) usage and returned values do not change. The parameter is positional in LoadOrderExtensions, but it is public. Any callers that pass it by name (order:) would break, so I still need to search for named-argument uses. The same cleanup fits the combo copy in the fast-food order items, where the dictionary being built is the skeleton and not an order combo. No new test is needed. The existing reload tests should keep passing unchanged, which confirms that behaviour is preserved.